The settings popup in the menu scene and the lighter settings popup built during an adventure each set up their music and effects volume sliders by hand. Both repeat the same 0–100 range and the same two listeners per slider: one updates the on-screen volume text and one passes the value to the sound manager. That makes four near-identical blocks that can drift apart if one is edited and another is not. The volume sliders should be built one way everywhere, with their behaviour unchanged.

Today each volume slider is made with NewSlider, then given a minValue of 0 and a maxValue of 100. Two onValueChanged listeners are attached to it: a text updater such as UpdateMusicVolumeText, and a mixer setter such as ctx.soundManager.SetMusicVolume or SetSFXVolume. This five-line block appears twice in the MenuScene settings page and twice more in AdventureScene's lite popup. Only the parent, the name, and the two callbacks differ. The range and the order of listeners are the same in all four.

I'll add an internal helper, NewVolumeSlider, next to NewSlider in MenuScene. It takes the parent, the name, a show-value action and a set-volume action. It builds the slider, sets the range, adds the two listeners in the same order as before, and returns the slider. AdventureScene already calls NewSlider and NewText unqualified, probably through a static using of MenuScene. If so, it can call the helper the same way, but that is worth checking. I'm passing the two behaviours as Action<float> rather than passing the settings object, because the menu settings and the lite popup are different types. Plain callbacks keep the helper free of either type and free of the sound manager. A more general "range slider" helper would be more than these four call sites need.

Keeping the listener order matters: text first, then volume, as the existing code does. The range must stay exactly 0 to 100, since the text and mixer code presumably expect that scale. A test should build both popups and check that each volume slider has that range and two listeners. Setting its value should update the matching text and call the matching sound manager setter, music for the music slider and SFX for the effects slider.